Tests that create a fresh main window within the same test process are affected by toolbar items left over from an earlier test. Each installation in a test should start as if in a new process, with the toolbar's items rebuilt by the new main window, so tests stay independent of order.

The Installation helper already writes the ini files, sets CONFIG_SE.FichierConfig, and clears PROFILSCollection so that a later test does not inherit an earlier configuration. Toolbar1, however, appears to keep its bar items and popup menus in static properties. A second main window in the same process probably finds those already set and keeps objects tied to the first window's bar manager rather than building its own. In a real run a fresh process never hits this case, so the reset belongs in the test setup, not in production code.

Rather than naming every property, which would go stale whenever a toolbar item is added, I reflect over Toolbar1's static properties, public and non-public alike, and set to Nothing each one whose type is a BarItem or PopupMenu. Other static state is left alone. This needs settable properties, so I still need to check that each one has a setter. A test should build two main windows one after the other and check that the second gets fresh toolbar items.